In GSword, the field holding the starting velocity for the velocity blend is named `m_velocityOrin`, which looks like a misspelling of "origin." The name should read clearly so anyone maintaining the movement-blending code can see right away what the field means. Behaviour must not change.

GSword keeps two vectors for smoothing a direction change. One is the destination velocity, `m_velocityDest`. The other is the starting velocity, `m_velocityOrin`, which is set to `prevMove` when the forced change begins. In the update loop, `m_velocity` is lerped from the start vector to the destination using `1.0f - m_timerChange`, so the blend starts at the old velocity and ends at the new one. "Orin" is probably a typo for "Origin," and it pairs badly with "Dest." I'm renaming it to `m_velocityOrigin`. Every use gets the same rename: the declaration, the lerp in the update, and the assignment in the change routine.

This is only a rename, so the initial value, the lerp inputs and the assignment order all stay as they are. The field is a private member with no access modifier, so references from other files are unlikely. I'll still search the project for the old name before finishing. No new test is needed beyond confirming the build succeeds and the velocity still blends the same way.